The voicemail account settings dialog compares against hard-coded strings in several places: the "Connection8.5 SIB" server type and the internal device name "Telephone". Those strings are repeated across the add-in, so a spelling drift or a rename in one spot would silently break the SIB host/callback lookup or the phone record/playback pairing check. The dialog also has small leftovers: an unused using alias, a duplicated password reset, and redundant locals. The dialog should behave exactly as it does today, but draw these values from the shared definitions and drop the clutter.

In this dialog, the server-type check happens in two places: when the dialog loads an account and when the voicemail type changes. Both compare server.Type to the literal "Connection8.5 SIB". When it matches, they fill ServerNameTxtBox and PhoneNumberTxtBox from the mailbox's SIBServer and TRaPCallbackNumber named properties. The recording and playback device handlers work out whether each side is the phone by comparing the device's internal Name to the literal "Telephone". They then pass the two booleans to CheckRecordPlaybackCombination. The ribbon code elsewhere does the same "Telephone" comparison, and I am moving that to the shared constant as well, so every place agrees on one definition.

I will use Servers.SERVER_TYPE_CONNECTION_8_5_SIB for the type check and VMOMessageProperties.TELEPHONE for the device name, and add the VMOLibrary.Constants import. The whole point of the change is that nothing behaves differently, so I need to confirm that those constants hold exactly "Connection8.5 SIB" and "Telephone", with the same case and spacing. A mismatch would quietly disable the SIB field overwrite or let a phone/local pairing through. The name Servers also needs a check. This file imports the VMOLibrary.Servers namespace, and that namespace contains a Servers class. I have to make sure the unqualified Servers here resolves to the class and not the namespace, or I will have to qualify it. I am keeping the named-property keys "SIBServer" and "TRaPCallbackNumber" as literals. They are MAPI property names and not the repeated values this change is about.

The rest is cleanup that should not change behaviour. The AccountManager alias for the Outlook Account type is probably unused, and I will remove it once a search confirms nothing references it. In the registry block, bServerExists is declared false and then immediately overwritten by DoesServerRegistryEntryExist(). I will fold that into one initialised declaration. The rebuild fallback and its log-only failure path stay the same. The branch that clears credentials sets server.Password to String.Empty twice in a row, and one of those lines can go. In the test handler, the selected ServerInfo is cast twice from VoiceMailTypeComboBox.SelectedItem into serverInfo and curServerInfo. Since both are the same object, GetServerBy can just use serverInfo.Type.

I considered a wider refactor, such as moving the SIB lookup into a helper shared by the load and type-change paths. I am leaving that alone because the two paths read different account sources: info.MailboxDN() in one and m_accountInfo.MailboxDN() in the other. Merging them is a separate decision from naming the constants.

One edge case is worth noting. The device checks use the internal Name returned by AudioDeviceManager.DeviceByDisplayName, not the display caption, and the comments next to them say so. Swapping the literal for the constant keeps that. I will leave those comments alone, since "Telephone" in prose still describes the value correctly.

For tests, I would pin down three things. First, an account whose type is the Connection 8.5 SIB type still gets its server name and callback number from the named properties, and other types do not. Second, picking a non-phone recording device while the phone playback device is selected, and the reverse, still brings up the same localized rejection messages. Third, the connection test still resolves the server from the selected combo item. A unit check that the constants' values equal the old strings would cheaply catch any drift later.